When the user moves focus between nodes in the project tree or the gateway hierarchy tree, for example with the keyboard or by clicking, nothing reacts to the new focused node. The library tree already responds to focus changes, so the two main trees behave inconsistently. Whatever depends on the current node, such as the detail or property view, stays on the old item until some other event happens. Focus changes in the project tree and the gateway hierarchy tree should be passed to their controllers the same way the library tree does it, so the UI follows the focused node.

Today the form's initialization wires a long list of events for treeListProject and treeListGatewayHierarchy. These include CompareNodeValues, ValidatingEditor, SelectionChanged, CalcNodeDragImageIndex, HiddenEditor and CustomDrawNodeImages. FocusedNodeChanged is not among them. The library tree already has a treeListLibrary_FocusedNodeChanged handler that is guarded by m_IsIgnoreFocusChanged. So when focus moves in the project tree or the gateway tree without a selection change that the shared treeList_SelectionChanged handler picks up, the controllers are never told.

I am adding two handlers in the partial class next to the library one, one per tree. Each checks that m_IsIgnoreFocusChanged is zero and that e.Node is not null. It then calls OnFocusedNodeChanged on m_TreeListProjectController or on m_TreeListGatewayTopologyController. I hook both handlers up in the same initialization block as the other tree events. I am using a separate handler per tree rather than one shared treeList_* handler. The target controller differs per tree, and this matches the existing per-tree handlers such as the ValidatingEditor ones. Reusing the ignore counter matters: code that sets focus programmatically during reloads or rebuilds probably raises m_IsIgnoreFocusChanged so it does not fire controller logic midway. The null check covers the tree being cleared, when focus drops to no node. The controllers probably need an OnFocusedNodeChanged method that takes a node, and I still need to confirm or add that.

A test should check three things. Moving focus in each tree calls the matching controller with the new node. Nothing is called while m_IsIgnoreFocusChanged is non-zero. A null focused node does not reach the controller. It is also worth checking that a mouse click, which raises both SelectionChanged and FocusedNodeChanged, does not lead to conflicting double handling.